Dialling a number on the telephone page does nothing on the logged-in processor. The number only appears after the title. A dialled number should be sent to the processor. If the processor refuses it, for example an empty number, the user should see a "dial failed" message, so a failed call is not silent.

Today DialView raises TelDialEvent, and TelView's handler sets SubTitle and fires ViewChangedEvent, but nothing reaches the device. TelDialFailed exists with an empty body. I'll add a TEL dial command to NetCmd and a DevManager.TelDial that sends the number, packed as a fixed-width string, to CurrentDevice. The processor's answer comes back as a TelDialed event, raised only when it comes from the current device, with the number in Obj. DialView subscribes to it and calls TelDialFailed when e.Result is not Res_OK. TelDialFailed shows a new TEL_DialFailed resource string through MessageBoxEx2. I leave the decision about what counts as invalid to the processor and don't validate on the client, so any refusal code reaches the user the same way. The resource string also needs its .resx entry.

In the test, I dial "0123456789" and wait until the fake Dsp's TelNumber matches. Then I clear the field and dial again. The test should pin down two things: the failure message is shown, and the processor's TelNumber is still the earlier number. The test's fake processor probably needs to refuse an empty number for this to pass.